The product list AJAX endpoint returns broken JSON when a product's code, name, spec or content_3 text contains a double quote, a backslash or a line break. The page then can't parse the response and the product list fails to load. The response should stay valid JSON whatever text those fields hold.

The handler builds each product record by string concatenation. It wraps id, product_code, product_name, product_spec, content_3 and fav_status in literal quotes with no escaping. Product text is free-form, so one quote, backslash or newline ends the string early, and the client's parse of the whole response fails. I will pass the four text fields through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and the result fits between the existing quote marks without changing how the rest of the record is built. product_spec is written twice in each record. I encode both copies, so whichever one the parser keeps is valid. I am leaving id and fav_status as they are, because they are probably internal values, not user-entered text.

The class already has a private Quote helper. I have not checked what it escapes, so I'm using the framework encoder, whose behaviour is known. A null field encodes to an empty string rather than throwing. I still need to confirm that HttpUtility resolves in this file, since it lives in System.Web. A test should feed a product name containing a quote, a backslash and a newline, then check that the response parses and the name round-trips exactly.